In the store, picking an overhead accessory leaves a previously previewed hat on the avatar, and "buy all" still counts that hat. Also, leaving the store and opening it again keeps the old selection, so "buy" can act on a stale item instead of reporting nothing selected. Both should be fixed.

OnDisable already clears _ShopCarDic, _AllBuyDic and _BackCount when the panel is left, so a reopened store should start empty. But _SelectItemIndex survives, and I believe the buy button reads it, so a reopened store can still think an item is chosen. Resetting it to 0 alongside the other state fixes that. I am assuming 0 means "nothing selected" and that this makes BuyBtn report the empty-buy tip. That needs a check.

For the accessory case, the part-6 branch calls ChangeOverHeadAcc and OverAccItemRenderer but never touches the hat. An overhead accessory replaces the hat on the avatar, so I call ChangeHat(0) whenever index != 0. Picking "none" (index 0) leaves the hat alone. I am relying on ChangeHat(0) to drop the hat from the buy-all preview as well, which also needs confirming.

A test should cover this path: preview a weapon, then a hat, then an accessory. It should check that the hat is gone from the avatar and that buy-all counts only two items. It should also leave the store, reopen it, press buy, and expect the empty tip.